In the store markdown report, on-hand and quantity-received come back as text, not numbers. That rules out adding them up, and on-hand totals for the same product and inventory group across sources come out wrong. Both should be numeric so totals are correct.

Right now the view model exposes OnHand and QtyReceived as strings. The procStoreMarkdownReportData data row also declares both columns as typeof(string). The form that merges rows by ProductId and InvGroupId does `match.OnHand += match.OnHand`, which adds the match to itself rather than taking the incoming item's value. OnOrderQty has the same self-add bug. With OnHand as a string, even the correct `+= item.OnHand` would join two strings end to end, not sum them. So the types have to change as well as the operand.

I am making both properties decimal in the view model, and in the entity row's column definitions and accessors, so the two layers agree. The form's accumulation will then use item.OnHand and item.OnOrderQty. The viewGetOnHandQty and viewProductOrderedByDate rows each need an int column, OnHand and OnOrderQty respectively, so that value is readable. Anywhere that formats or parses these values as strings probably still needs a look. A test should merge two rows for the same product and group and check that OnHand and OnOrderQty equal the sum of the two rows, not double the first.